Connection identifiers carry the password: when a connection string has no ToolsOptions part, its whole text becomes the connection's key, so the password is written into the cache file, its keys and the routine-source folder names. The password should stay only in the passwords file, and still come back into the connection string at the next start.

When the connection string has no ToolsOptions key, GetConnGuidFromConnStr returns it unchanged. That text then serves as the connection's key, and probably also names the folders for routine sources. So "PWD=s19secret" ends up in userCache.xml and under server_files. I could try to scrub the key at each place it gets written, but the key travels too widely for that. The better fix is to compute it without the password in the first place. I'll route the fallback through XMLHandler.setPassword(connStr, null). That parses the string with a DbConnectionStringBuilder and drops both PWD and Password. The builder writes keys in its own form, which looks lowercased, so the new key reads "server=...;database=S19DB;uid=db2test". A string that doesn't parse comes back as it is. Keys stored under the old form probably won't match anymore, and that needs a look.

The key alone isn't enough, because the stored connection string attribute also holds the password. So removePasswordsFromXml has to blank that value, and x.a has to write the password from the passwords file back into the string. A test should add a connection that has a password and check the exact key. After saving, the secret must not appear in userCache.xml or in any folder name. After a fresh load, GetVSConnStr should return the original string with PWD restored.